The game test that compares cube face centres to expected strings fails on machines whose locale uses a comma as the decimal separator, because the numbers are formatted with the current culture. The test should pass the same way regardless of system locale.

In GameTests, the face-centre check builds one string per face by averaging the x, y and z of its four corner vertices. It uses plain string interpolation, which formats floats with the current culture. The results are sorted and compared against a fixed expected array. On a locale like German, a value such as 0.5 becomes "0,5", so the strings no longer match and the test fails. Nothing in the game is wrong, only the test's formatting.

I'll wrap the interpolation in FormattableString.Invariant so every float uses the invariant culture and a dot separator. Another option is to set CultureInfo.CurrentCulture for the test, but that changes global state that other tests share. Formatting invariantly at the point of use keeps the fix local. Adding using System also lets me shorten the System.Action in the quit test to Action. The expected array should already use dot decimals, so it probably needs no change, but I'll confirm that.